Drive downloads can end up as corrupt files. A resumed download whose file changed on the drive since it started should begin again from the first byte and produce exactly the current content. A download that hits a slice it cannot fetch, or a slice with no address, should stop with a request error and resume correctly from that point later. Tasks saved in a sub-folder of the current download folder, such as "D:\Dl\Drive\A\a.jpg", should stay where they are.

When the download folder has changed, the path fix-up compares only the task's immediate directory with DownLoadFolder. A file directly in the folder passes that check. A file in a sub-folder such as "Drive\A" fails it and goes through the re-rooting branch, even though it is already in the right place. I am adding a second condition: if Task.LocalPath starts with the folder (trailing separator trimmed, then one added back), the path stays unchanged. Adding the separator back stops "D:\Dl2" from matching "D:\Dl".

In the drive slice setup, startPosition is aligned to a slice boundary only inside the branch where the task's UniqueId matches the returned sha256. If it does not match, sliceSizeIndex stays 0 but startPosition keeps the length of the partial file. The first slice is then written at that offset, and the result is garbage. Moving the alignment out of the branch means startPosition is always sliceSizeIndex times sliceSize. In the mismatch case that gives 0, so the download starts clean.

In the slice loop, the two failure paths set tex and clear Task.ServerPath but let the loop continue. Later slices are then written as if the failed one had been filled, which leaves a hole in the file. I am ending the run at that point with Excepted(tex) and a break. That leaves the partial file ending at the failed slice, so the normal resume starts from there. I still need to check that the code after the loop does not rename or complete the file once Excepted has run. Tests should cover three things: resuming after a content change gives a file that matches byte for byte; an unconfirmed second slice gives Error with RequestError, and a later resume completes the file correctly; and a task in a sub-folder keeps its path.